This part of DocumentService does not build. PeekNextDocNoAsync and SyncBiltyFreightAsync read members the model does not have, and a working doc-number preview and bilty freight posting already exist elsewhere in the class. Document number prefixes still come from the firm row, not from the numbering options in Settings. Those options should give the fiscal year as "2025-26/" first and then the firm short name with a "/", each turned on separately. Partners also need a way to move the year's profit or loss from the Profit & Loss A/c to their accounts, split by Share %. The entry goes into that day's Journal Book, and running it again replaces the earlier transfer.

Right now PeekNextDocNoAsync relies on DocTypeConfig.IsTransaction, MasterPrefix, DocSequence.NextNo and FiscalYear.Label. SyncBiltyFreightAsync reads Freight, FreightType, LRNo, Date and several account ids from a Bilty, a shape this model does not have. Neither compiles. The doc-number preview the Ui actually uses is the PeekNextDocNoAsync in another part of this partial class, so keeping this copy as well would probably also clash on the name. I'll move both methods out of the build into a set-aside partial, with a comment saying why. The bilty save then calls CreateFreightVoucherIfEnabledAsync to re-post its freight vouchers. That also drops the LCL/FTL journal posting from this file. The "Re-post the freight vouchers" comment at the call site should still hold, but I'll check it against what CreateFreightVoucherIfEnabledAsync actually does.

BuildNumberPrefixAsync reads db.Firms. It falls back to fy.SeriesPrefix when there is no firm row and builds the prefix as firm initials followed by fy.Label. The numbering choices really live in Settings, so I'll load every key starting with "opt.number_", plus "company.name", into one dictionary. A flag counts as on only when its value is exactly "1". The year part comes first, built from StartDate.Year and EndDate.Year % 100 padded to two digits, then a "/". The firm part uses opt.number_firm_short when it is non-blank, and FirmInitials of the company name otherwise. It gets its own "/" and is left out when empty, even if its flag is on. With both flags off the prefix is empty. The doc comment and the example ("2025-26/SRT/") have to change to match the new order.

The profit transfer takes a signed profit and a date. The amount is the absolute value rounded with MoneyMath.Round2, and zero throws. The P&L account comes from DbAccountResolver's "PROFIT_LOSS". The partners are every Party with SharePercent > 0, ordered by Id so the lines always come out in the same order. If there are none, the error tells the user to set Share % first. Each partner's part is amount × share / total share, so shares need not add up to 100. Each part is rounded, and parts that round to zero are skipped. A profit credits the partners and debits P&L; a loss does the reverse.

The P&L line is the sum of the rounded parts, not the raw amount. That way the voucher always balances, even if it differs from the amount by a rounding cent. The other option is pushing the remainder onto the last partner, but that makes one partner's share look wrong, and I prefer that the partners see exactly their share.

The freight code suggests another route: post a separate JOURNAL voucher and delete it by linked number before reposting. The request, though, is for the entry to sit in that date's Journal Book. So I tag the new lines with a source marker (PlTransferSource) and read the book through GetJournalBookForDateAsync. I keep every line whose Source differs from that marker, in LineNo order, copying Source along so other tagged lines survive. Then I append the new lines and save through SaveJournalBookAsync. This makes a re-run replace the earlier transfer without matching on remark text. When the date has no book yet, the kept set is empty; I still need to confirm that SaveJournalBookAsync then creates the book. The method returns the saved book's DocNo via GetAsync.

Alongside this, the marker constant, GetJournalBookForDateAsync and JournalLineDto.Source have to exist, and the sibling listing is moving from StatusPosted to DocumentStatus.Posted. Tests should cover the prefix for each combination of the two flags, an exact "1" versus other values, and a saved short name winning over the initials. For the transfer they should check the split with uneven shares, that the voucher balances, the debit/credit direction for a loss, that a second run replaces the earlier lines while other lines keep their order, and both error messages.